Saved wallet locations break when the device's language or region changes. The latitude, longitude and distance of a favorite store are stored as text in the local database using whatever number format the phone has at that moment. If a user saves a store under a locale that uses a decimal point and later switches to one that uses a decimal comma, reading the wallet back either fails or gives wrong coordinates. Stored values should read back the same no matter which locale is active when they are written or read. This matters for users who travel or change their phone language.

WalletRepository keeps location coordinates as strings. When it adds a location it fills Distance, Latitude and Longitude with a bare ToString() on the doubles, and when it updates an existing row it does the same for Latitude and Longitude. When it turns a stored row back into an app location it calls Double.Parse on those strings with no format provider. Both sides therefore follow CultureInfo.CurrentCulture. Under en-US, 39.9625 is written with a point. Under de-DE the same text parses differently because the comma is the decimal separator and the point is a group separator, so the value read back is wrong or the parse throws.

The stored form needs to be fixed, not taken from the current culture, so I will pass CultureInfo.InvariantCulture to every ToString and Double.Parse on this path. Changing the columns to real numeric types would remove the strings, but that means a schema change and a migration for rows already on devices, which is more than this problem needs. Rows written before the fix under a comma locale will still hold comma text and will parse to wrong values under the invariant culture. I will accept that for now, but it is a known limit. The update path writes no Distance value, so only Latitude and Longitude change there. The System.Globalization import has to be added.

The test should save a location while the culture is en-US, switch CurrentCulture to de-DE, read the wallet back, and check that latitude, longitude and distance equal the original values exactly. It should restore the original culture and remove the test row in a finally block so that other tests are not affected.